In the time card report model, the meal count totals are first summed into local variables and then copied one by one into the BreakfastMealCount, LunchMealCount and DinnerMealCount properties. The extra step adds nothing. I'd like the code tidied so the totals are assigned directly, with the same results.

Right now the code filters timePunches to the current location, the employee, and the two-week date range. It flattens their Details into timeSheetDetails, sums each meal count into a local variable (breakfastMealCount, lunchMealCount, dinnerMealCount), and then assigns those locals to the matching properties. The locals are never read again, so they only add lines and give a reader three names to track. Assigning each Sum straight to its property gives the same result and is easier to read. Keeping the locals for debugging doesn't seem worth it, since the property values are just as visible.

This is purely a refactor. timeSheetDetails is still materialized with ToList before the three sums, so the sums do not enumerate the punches again. An empty detail list still sums to zero. Nothing else has to change. A test should pin down that the three properties equal the per-meal sums over the filtered details, and that the totals are zero when no punches match.